The FormClosing handler on the ImportMaterialSettings dialog is named ImportMaterialSetting_FormClosing, missing the "s" that the form's own name has. Similar misspellings exist elsewhere in the project. The handler name should match its form so the code reads consistently and is easier to find and maintain.

The dialog's designer code sets this.Name to "ImportMaterialSettings" and wires FormClosing to ImportMaterialSetting_FormClosing, which drops the trailing "s". The handler itself writes changes back only when the dialog closes with OK. The bug is purely cosmetic: the handler works, but searching for the form name does not lead to its closing logic. This is part of a wider spelling cleanup, alongside GetRepresentationsCout and ImportableExensions elsewhere.

I'll rename the method to ImportMaterialSettings_FormClosing and update the one designer line that subscribes it, so the wiring and the definition stay in step. The handler body and its signature stay as they are, so behavior does not change. The method is private, but I still need to search the project for any other reference to the old name, because a stale one would only show up as a compile error. A build that succeeds is the real test. A manual check that closing with OK still writes the mapped values back is enough to confirm the event is still hooked up.